Setting a connection string on the SQL Server Azure worker fails on common forms. A password containing "=" gets cut off. Trusted_Connection written as "yes" or "true" in lowercase throws instead of being read. Parsing should accept both, so ordinary connection strings load.

The ChaineConnexion setter splits the string into segments. It then splits each segment on every "=" and reads only aData[1]. So "Pwd=se=cret" stores just "se" as the password. The Trusted_Connection switch matches only the exact spellings "True", "Yes", "False" and "No". Anything else, including lowercase "true" or "yes", falls to the default branch, and the existing test relies on that by expecting InvalidOperationException for "Trusted_Connection=true".

I'll limit the split to two parts so everything after the first "=" stays the value. A bare recognised key still throws IndexOutOfRangeException, and keys stay case-sensitive. For Trusted_Connection I'll upper-case the value with the invariant culture before matching, rather than adding more case labels. "SSPI" and other words still throw. I'll update the comments to say so. In the test I'll drop the old "true" throw case and check three things: "se=cret" survives with "no" giving false, "yes" gives true, and an unknown word like "peut-être" still throws InvalidOperationException.